When the player leaves a recipe, from the scoring screen or from the cooking screen's confirmation popup, the game is supposed to go to the recipe selection after a short pause. Instead the player ends up in the cookbook menu. Leaving should open the recipe selection.

Both exit paths call Invoke("InvokeRecipeSelection", 1.0f) and then Destroy(this.gameObject) right away. Destroying the object cancels its pending Invoke, so GoToState("RecipeSelection") never runs and the cookbook stays on its top-level view. Both paths also set RecipeMgr.m_ActualRecipe to null at once. The recipe selection probably needs that recipe to know what to show, so clearing it before the state change is likely wrong too.

I'll run the delay as a coroutine started on SceneMgr.Instance, which outlives the cooking and scoring objects. It will be a public static method on ScoringMgr so CookingStateManager can call the same code. After the wait it goes to RecipeSelection and only then clears m_ActualRecipe. Moving the Invoke onto another object would mean a method name passed as a string, so the coroutine is clearer. The tests should check that m_RecipeSelection is active on the cookbook root, that m_ActualRecipe ends up null, and that the Cooking root is gone.